The /health/ready endpoint always answers Healthy without checking anything, because it runs no health checks. It should run the readiness checks (the Identity check) so that a broken identity provider makes the service report not-ready instead of silently passing.

Right now all three endpoints mapped in HealthCheckExtensions use a predicate on RequiredForLiveTag. Per the comment, no registered check carries that tag, so /health/ready runs nothing and returns Healthy no matter what. Readiness is meant to reflect whether dependencies such as the identity provider are reachable. My fix is to have the ready endpoint filter on RequiredForReadyTag, with the Identity check tagged accordingly. The live endpoint and the third endpoint keep RequiredForLiveTag and still run no checks, which is correct for liveness. I'll also rewrite the comment so it no longer claims all three run nothing.

The constant and the tag on the Identity check registration live elsewhere, and I still need to confirm both exist and match. For the test, calling /health/ready should return Healthy and should itself trigger a request to the identity provider's openid-configuration document. So the assertion that this request was received belongs right after the ready call, before the diagnostics endpoint would make the same request anyway.